The UI test harness cannot drive a dialog that itself opens further dialogs. When a test handles a modal form such as the PD viewer and that form shows a message box, a colour dialog or a save-file dialog, nothing answers it and the run hangs. If a test closes such a dialog with OK, the harness still overwrites the result with Cancel. Failures inside invoked handlers lose their original stack trace, and dialogs left for the finalizer fail under Mono. The viewer tests need all of this to work.

Right now Dialogs keeps one WinForms Timer, ticking every 100 ms. On each tick it walks Application.OpenForms and handles every modal form it has not seen yet. A MessageBoxForm gets its texts recorded and DialogResult set to Answer. Any other form has its name added to Seen, is passed to OnForm, and gets DialogResult Cancel if it is still visible. The flaw is that OnForm runs inside timer_Tick. A Timer does not fire again while its own Tick handler is running. So if OnForm opens a modal dialog, which the viewer does for save and colour, that nested dialog's message loop never gets a tick that could close it, and the test blocks.

My fix is to start a fresh timer just before calling OnForm and dispose it once OnForm returns. Every level of nesting then has a timer that can tick. Each new timer runs the same timer_Tick, and the shared handled set stops a form being handled twice by two timers. I keep every timer in a list, and Dispose disposes them all; disposing a timer that was already disposed is harmless. I considered one timer that is never blocked, such as a threading timer, but touching forms would then need marshalling back to the UI thread. The per-level timer is simpler and stays on that thread.

Three edge cases. A message box raised from inside a nested loop may not report Modal the way I expect, so I also match on the type name MessageBoxForm, not only on f.Modal. If OnForm closes the form itself, for example with OK through a colour or file dialog, its DialogResult is no longer None, and I must not turn it into Cancel. So Cancel only applies while DialogResult is still None. Mono's ColorDialog and FileDialog are internal forms. Tests need a way to pick a value and press OK, so I add a shared Choose helper that uses reflection. It reads the form's private owner field, sets selectedColorPanel's BackColor or fileNameComboBox's Text, and invokes OnClickOkButton or OnClickOpenSaveButton. Those private names are Mono-specific and probably need a check against the Mono version in use.

Two other things have to change. Dispose should dispose every handled form explicitly, since Mono's forms fail when left to a finalizer. JobTest's Run rethrows ex.InnerException, which resets the stack trace, so assertion failures in handlers point at the harness. ExceptionDispatchInfo.Capture(...).Throw() keeps the original trace. A bare Throw after it is still needed so the compiler sees that the function never falls through without a value.

The new viewer tests should pin this down. A test should open the viewer from FormProjects, save an image through the save dialog and answer the resulting MsgBox. It should pick a colour through Choose and confirm the chosen value took effect. Afterwards the run must finish with no hang, and a failure inside the check must surface with its real stack.